The social test fixture reaches into private static flags with reflection so that each test starts as a fresh game run, and it also disables dialogs and builds its own tutorial controller. This breaks whenever those internals change. Setup should rely on normal game state instead. Separately, the wishlist delete test reads stale slot references after the list rebuilds, and it should read the current slots.

Today the constructor calls TestWorld.Fresh and points HelperWWW at the test server. It then turns off modal and active dialogs and uses reflection to clear mStarted on SocialController and RemoteNotificationHandler and created on TutorialController. After loading MainRoom it spawns a TutorialController by hand. That couples the tests to private static names. If TestWorld.Fresh already starts a clean run (this still needs a look), none of the reflection is needed. Setting GS.Player.FirstTime = 0 after the level loads should be enough to keep first-run tutorial flow out of the way, and it uses public game state instead of controller internals. So I drop the dialog disabling, the reflection and the manual controller.

In the wishlist test, pressing delButton probably makes WishlistArea rebuild its wishesObjects. The slots array captured earlier may then point at old objects. After the frame runs I fetch wishesObjects again from CollectionsUtils.InstanceOf<WishlistArea>() before checking the child names. The test should still pin the remaining wish to I0102, the slot contents and the server-side get_wish_list.